When a run ends, either because health has run out or because a third civilian car was shot, later hits start the ending again. Another car hit at zero health or a fourth civilian hit restarts it. This probably stores the run's coins more than once, so the saved coin total comes out wrong. Also, a coin that was picked up stays invisible when it is put back in place. The ending should run once per run, and coins should show again after they reset.

In GameGUIFSM.CivilianShooted, CiviliansShootCount goes up on every hit and the ending coroutine bike.GameendsByExeedingLaw starts whenever the count is at least 3. The comment even says later hits start it again. In BikeFSM, a hit at zero health drops HealthCount below 0, clamps it back to 0, and then carries on. The code further down probably reacts to a zero count again, so the ending that already began runs a second time. Each extra ending is the likely cause of the saved "Coins0" value being added to twice. I will make the civilian check fire only when the count equals 3. In the health path, I will return right after the clamp. A shared "already ending" flag would also work, but these guards fix each path at its source with the least new state. The fix leaves the index into healthIndicatorFillers at 0 or above, as it was.

CoinSensor's reset puts the coin back at Offsetpos and stops its movement, but it never turns the renderer back on after collection hid it. I will re-enable the renderer only when the object is not a GasCan. Gas cans seem to handle their visibility another way, but that still needs a look.

The tests should pin down three things. First, a collected coin's Renderer is enabled again after it resets. Second, when a car hits the bike after health is 0 with one coin collected, "Coins0" ends up as exactly 1. Third, when a missile reaches a fourth civilian car after the third hit has already started the ending, CiviliansShootCount is 4 and "Coins0" is still 1.